In MixerMovement, the field holding the mixer's starting scale has a name that says it belongs to phase 1 only. In fact it is snapshotted and read in both the phase 1 and phase 2 transitions. Anyone reading the phase 2 code sees "P1" and reasonably suspects a copy-paste bug, or worries that phase 2 reuses a stale phase 1 value. The field should be named for what it actually holds, the scale at the start of whichever transition is running. Behaviour must stay exactly the same.

Right now `ScaleP1` is set from `this.transform.localScale` in both initialization blocks. When `InitializationPhase2` is true, it is set alongside `cloudScale`, `startTime` and `journeyLength`, and the earlier block does the same. It is then read as the Lerp origin in both motion branches. One branch grows the mixer toward `newScale` while Slerping from `Phase1Placement` to `Phase2Placement`. The other shrinks it toward 0.2039542 while Slerping back. So the value is always "scale at the start of the current journey", and the phase-specific name misleads. Its sibling `cloudScale` already has a neutral name, so renaming this one to `startScale` makes the pair consistent.

I could instead split it into two fields, one per phase. That would add state and would not match how the code works, because each initialization overwrites the snapshot before its own motion reads it. A single field is correct as long as the phases don't overlap. The flags appear to be designed to run one transition at a time, though that is a property of the existing flag logic, which I'm not changing. A straight rename keeps behaviour identical.

The field is private, so the rename should stay inside this class. I still want to search the project for any string-based or reflection lookups of `ScaleP1`, though those are unlikely for a private field. Unity does not serialize private fields without `[SerializeField]`, and this field has no such attribute in its declaration, so no scene or prefab data depends on the name. There is no logic change to test. A quick play-mode check that the mixer still grows going to phase 2 and shrinks coming back to phase 1, starting from its current scale, is enough.